The WCF client wrapper in KNmCalsalorBD has redundant casts that make it harder to read. Boxing zero into the out parameter is written with an explicit object cast, and closing the channel goes through a needless double cast. The code should read cleanly while behaving exactly the same.

In the catch blocks for CommunicationException and TimeoutException, the method assigns ((object)(0)) to p_data_out, then puts the exception message in p_txtError and returns 0. Since p_data_out is probably typed as object, the integer literal boxes implicitly, so the cast is noise. Plain 0 yields the same boxed Int32 zero. If the parameter turned out to have another type, the compiler would tell me, so it is worth a quick check.

In the cleanup path, the non-abort branch casts com to IClientChannel and then wraps that in an ICommunicationObject cast before calling Close. IClientChannel inherits ICommunicationObject, so Close is reachable directly and the outer cast adds nothing. The Abort branch already uses the single cast, so both branches become consistent. Nothing else needs to change. Existing tests of the fault paths (p_data_out is boxed zero, the function returns 0) and of channel close and abort should still pass unchanged.